The source records' Betrag amount is moving to an exact decimal type so invoice amounts stop picking up floating-point rounding. Creating creditor heads and details from these records must still build and carry the same amounts into the creditor tab.

Right now, when a record has both a ProjstruktId and an AbschnittId, this code builds a KreditorHeadHolder through GetNewHeadHolder. It then passes o.Betrag straight into _kreditorenTabViewModel.NewKreditorDetail, which takes a double. Once Betrag becomes a decimal, probably non-nullable, that implicit hand-off no longer compiles, because C# has no implicit conversion from decimal to double. The head is added to Kreditoren only when o.ProjId matches the tab's ProjektId, and that part does not change.

I could widen NewKreditorDetail and the detail model to decimal too. That would ripple through the creditor tab and its storage, and it is a separate decision, so I keep the change at this boundary with an explicit (double) cast. Converting decimal to double can lose precision on amounts with many significant digits, but ordinary currency values round-trip well enough. I still need to check that Betrag is not nullable, because an explicit cast from a nullable decimal throws on null. I also need to find the other callers that read Betrag. A test should check that a record with an amount like 0.10 produces a detail with that same amount, and that heads are still added to the list only for the open project.